The test helpers in the client test suite are duplicated and too weak. Several test classes each define their own copy of the code that makes a channel signed in as a given user, and one test inlines it by hand. The shared wait helper steps the engine with a fixed frame, caps the wait at ten seconds, and on timeout fails with a bare assertion that says nothing about what the game was doing. I want one shared way to get a signed-in channel. I also want the wait to drive the game's own frames, to tolerate slower replies and downloads, and on timeout to report recent game log output so failures can be diagnosed.

Right now ServicesTests and BackendTests each carry a private static SignedIn(userId). It creates an HttpChannel, calls Connect with "game", the user id, "auth" and "csharp", and stores the returned identifier120 in identifier106. RoomTests does the same thing inline for "erin". All three are copies of one idea. If the sign-in call ever changes, every copy has to change with it. SignedIn moves into TestServer as a public static, and every caller goes through it.

The waiting helper is TestServer.Pump. It loops until done() holds or ten seconds pass, calling Engine.Frame(0.02f) and sleeping two milliseconds each time round, and then asserts done(). The trouble is the failure: when something hangs, the test reports only that the assertion was false, with no hint why. It also drives frames through Engine directly instead of the way the example game runs them. I'm replacing it with FramesUntil, which calls Program.Frames(1) each iteration, so the tests run the game's real frame loop. I need to check that Program.Frames exists and is reachable from the test assembly before relying on it. On timeout it fails with the last 30 lines of Debug.Lines. The lines are joined under a lock on Debug.Lines because log lines are probably appended from other threads. That lock needs checking against how Debug writes, since a different lock object would not protect the read. The ten-second bound was tight for downloads and replies arriving on other threads, so the bound becomes twenty seconds. The bound is still the wall clock, not a frame count, because the work finishes off the frame thread and a frame count wouldn't bound real time.

I considered leaving Pump and adding a second, richer helper beside it. That just makes two ways to wait, and people would keep reaching for the weak one. Renaming it makes every call site say what it does, which is running frames until a condition holds. Dropping the Thread.Sleep is fine if Program.Frames paces itself. If it doesn't, the loop spins, which is acceptable for a test but worth confirming.

In ServicesTests the change is mechanical. The private SignedIn goes away and calls become TestServer.SignedIn. The three Async and Refused helpers call TestServer.FramesUntil. One edge case: Refused still dereferences error.ErrorCode after waiting. Before, the failing assertion in Pump stopped a null from getting that far. Now FramesUntil fails the test when done() never holds, so that protection stays. BackendTests and RoomTests take a using static TestServer and call FramesUntil, FreePort and SignedIn unqualified. RoomTests' inline connect becomes SignedIn("erin"). TestServer drops System.Threading and adds System.Linq for Skip and PlayerIOClient.Internal for HttpChannel. I'm also adding a small Active(prefab) helper that looks for the "(Clone)" instance, probably for game-side tests elsewhere.

Other test files that call TestServer.Pump will break on the rename, so I need to search the whole project for Pump and for any remaining private SignedIn copies.

Since FramesUntil carries more weight, a test should pin it down: a callback-form call against an unreachable API must still reach its error callback with its own error type. The new BackendTests case points PLAYERIO_API_URL at a free local port, runs Register.CallAsync, waits with FramesUntil for a PlayerIORegistrationError, and restores the variable in a finally. The existing ServicesTests cases stay as they are and exercise the shared SignedIn across many users.